In the autopsy report GUI code, the local font variable is called `mediumFont`, but it actually holds the bold Averia Serif font from `GUIManager`. The misleading name invites confusion when someone later tunes the styles. The name should match the font it holds, with no change in behaviour.

Before `titleStyle` and `textStyle` are built, the style setup code takes `GUIManager.Instance.AveriaSerifBold` when both the manager and the font exist, and null otherwise. It stores the result in a local called `mediumFont`. Both styles then assign that font only when it is non-null. The name says "medium", but the value is always the bold variant. A reader could assume a medium weight font is used for body text, or go looking for a missing bold one.

Renaming the local to `boldFont` and updating its four uses fixes this. I am not swapping in a different font or splitting title and body fonts, because that would change how things look, and the only issue is the name. The null fallback stays as it is. Since the variable is local, nothing outside this method should depend on it, though a quick search for any other `mediumFont` in the file is worthwhile. There is no behaviour to test beyond confirming the code still compiles and the styles still pick up the font.